When an existing invoice is edited and saved, the result of re-saving its header is thrown away. If that save fails, the update still looks successful, leaving the invoice half-written with no warning. The failure should count toward the overall success check.

In the update path, the code first calls mdaf.DeleteFactorForUpdate(fid) and then calls mdaf.SaveFactor with the header fields: date, due date, customer, amount, duties, tax, payable amount, notes and so on. The return value of SaveFactor is discarded. The method already keeps a DidntLeftCheck flag, and other steps probably AND their results into it. Because the header save is not part of it, a failed header write after the delete goes unnoticed. That is the worst case, since the old data is already gone.

I fold the result into the flag with &=, the same way the other steps likely do, rather than adding a separate early return. That keeps the later handling that reads DidntLeftCheck (probably a commit, rollback or message) as the single decision point. I still need to check that SaveFactor returns bool, and that DidntLeftCheck starts out true before this point. A test should make SaveFactor return false and check that the update is reported as failed.